When a reader saves an image from the lightbox, the suggested file name is taken raw from the image URL. A file like `pic%20one.png?v=2` is offered under its encoded, query-laden name, and an inline data URI gets a fragment of its base64 payload. The suggestion should be a clean name ("pic one", or "image" when there is no file).

Right now the lightbox's save handler looks at `picture.Parent` as a `Control` and, if its `Tag` is a string URL, passes that URL through `Path.GetFileName`. Otherwise it falls back to "image". `Path.GetFileName` only cuts at the last slash. It leaves percent-encoding and the `?v=2` query in place, keeps the extension even though the format is chosen separately through `ImageExport.GetFormats`, and for a data URI it returns whatever follows the last slash in the base64. Reading the parent's `Tag` also ties the lightbox to one particular parent layout.

I'd rather work the name out once, where the URL is known. `MarkdownImage` already sets `Tag = url`. At that point it can derive a name with `ImageExport.FileNameFromUrl` and attach it to `_image` with `ImageExport.SetFileName`. The lightbox then reads it back with `ImageExport.GetFileName(picture)`. When no name is attached, it falls back to `ImageExport.DefaultFileName`, which should stay "image". The URL helper has to treat data URIs as nameless, drop the query, unescape the name and strip the extension. A test should open the lightbox for an inline data image and for `pic%20one.png?v=2`, press Ctrl+S on each, and expect "image" and "pic one".